In the glass level, the run-up and the drop onto the glass panes do not follow the intended layout. The player runs along waypoints spaced differently from the scene, so it is in the wrong place when the wind cue plays and when the fall begins. The waypoints need to match the scene, and the four panes must sit directly in the fall line so the player can hit them.

The glass setup in Scenes places three waypoints at x -85. Waypoint1 and Waypoint2 are at y 1000 with z 10 and 20, and Waypoint3 is at y 995, z 30. The four panes, with their pane#Glass objects, are at z 30 and y 1000 − 200·i. The run probably walks the player through the waypoints in order and starts the fall at Waypoint3. If so, the spacing sets where the player is at each cue, and the last waypoint fixes the column it falls down. With the current values the player covers ground too fast early on and reaches the drop from the wrong place. I am moving the waypoints to z 3 and 6 (y 1000) and Waypoint3 to y 993, z 33. That puts the player near z 6 when camerax plays "wind" and exactly at z 33 when the fall starts.

Moving only the waypoints would make the player fall beside the panes, so every pane and its glass must move to z 33 as well. I am keeping the pane heights and the x of -85 as they are. A test should check that the player's z is between 5.7 and 6 when "wind" plays and exactly 33 on "Player fall true". It should also check that camerax stays 3 above the player, that touching each pane in turn during the fall leads to "success" and then Level 4, and that a fall that misses every pane still kills the player.